The shop controller holds three position offsets under profane, numbered names (fuck1, fuck2, fuck3), and the money achievement check uses a throwaway local called kk. Each name says nothing about the field's purpose, and the profanity is unprofessional in a codebase others have to read. The three offsets should have names that describe their roles: the offset for the selection highlight icons, the paired z shift that hides and restores shop items, and the shift that moves a bought skill's buy button. Behaviour must stay exactly the same. This is a pure readability cleanup.

In ShopControl there are three private Vector3 fields. The first, currently fuck1 and set to (0, 0, -150), is added to the tapped button's position to place weaponChoseIcon and moneyChoseIcon toward the camera. The second, fuck2 at (0, 0, 4), is added to a shop item's localPosition to push it out of view when owned, and to lock objects such as lock10002 or lock20005 when the previous skill is bought. It is subtracted again when an item is sold. The third, fuck3 at (0, 0, 15), is subtracted from SkillBuy buttons so a bought skill can't be bought twice. The doc comments already explain all of this, but the names don't, so every call site reads as noise.

The fix is to rename, nothing more. I'm choosing choseIconOffset, hideShift and buyButtonShift. choseIconOffset reuses the "ChoseIcon" wording already present in weaponChoseIcon and moneyChoseIcon, so the link is visible where it's used. hideShift fits the comment's description of pushing an item out of view and bringing it back. buyButtonShift names the only thing it moves.

I'm deliberately not merging buyButtonShift into hideShift, and not turning them into constants or a shared helper. The values differ (15 versus 4), and the signs at the call sites differ as well: buy buttons are shifted with -=, while locks and shop items use +=. Keeping them separate makes a rename unable to change positions. I'm also leaving the unusual misspelling "Chose" as it stands, to stay consistent with the existing fields.

While I'm in the money achievement block, I'll rename the local kk to achieved. It holds PlayerPrefs.GetInt("PocketFighter15") and is compared against 0 to decide whether to set the flag and show moneyAchievement. The PlayerPrefs key itself must not change, because saved player data depends on it.

ChoseSceneControl has its own fuck2 field at (0, 0, 20), used to move locks, fight buttons and medals. That field gets the same rename to hideShift so the two scripts use one vocabulary for "z shift that hides or reveals". The values stay independent: that one is 20, this one is 4, and neither file should reach into the other. Because the fields are private, the rename is contained within each class. Still, I should grep the project for any remaining fuck1, fuck2 or fuck3 references, including inspector-serialized fields. A private field without SerializeField probably isn't serialized, but it's worth confirming no scene or prefab stores a value under the old name.

Verification here is about pinning behaviour. After the change the project must compile, and nothing in the shop should move differently. Specifically, the paired add and subtract of hideShift on buy and sell must still return a sold item to its original localPosition. An owned skill's buy button must still land at the same shifted position on load. The chose icons must still appear at button position plus (0, 0, -150). A simple play-mode check can cover this: buy an item, sell it back, and compare positions before and after. The same check should confirm that the achievement still fires only once when totalMoney reaches 10000000 or more.